When the game starts, nothing checks the player in for the day, so the weekly and monthly attendance popups never advance and the daily attendance reward never shows up in the mailbox. The first launch of each local day should attend the next day of both the week and the month. After that, the popups in the main scene should show the days up to that one as checked, and the server should mail that day's reward. A later start on the same day must not attend again.

The entry sequence in RootEntry is a queue of steps. It loads the user key, syncs money, logs in, then adds friends, loads ranks and so on, and each step hands off through NextProcess. totalProcess is read before the first step is dequeued, so the progress count and the comment about it depend on how many steps are registered. No step touches attendance, so UserData never learns the week and month indices and the server never records a visit. I'll add an attendance step right after LoginProcess, because the attendance data belongs to the logged-in user. That makes 21 steps, or 20 when Facebook is skipped, and the comment has to say so.

The step calls UserData.instance.LoadAttendanceData, which gives back the week index and last time and the month index and last time. I compare each stored time with today, meaning the server time turned into a local date with RootData.ParseDateTime and ToLocalTime. If the dates differ, hasNewAttendWeek and hasNewAttendMonth are true. I store both indices on UserData so RootMain's popups can check the days up to them. Then I call SendAttendanceData with both flags, both indices and the current server time, and the callback is NextProcess, so the entry only goes on once the server has answered. The server decides whether the index moves forward and mails the reward. The client only says whether today is new.

Two edge cases. Comparing by local date instead of elapsed hours means a restart later the same day sends false for both flags, so nothing is attended twice. The week and month are judged separately, so one can be new without the other. Tests should check that a fresh start attends both, that today's attendance mail shows in the mailbox, that a second start the same day changes nothing, and that the popups check the expected days.